The OCI data-access file won't compile against the current library. OciQueryFactory derives from a nested class reference on TGIS_BaseObjectDisposable under a name that no longer exists. The ColumnBuffer and SdoGeometryIndicator aliases also point at namespaces that have moved. The file needs to build again, and OciQuery's class reference still has to chain to the disposable base.

Right now OciQueryFactory derives from TGIS_BaseObjectDisposable.nt and sets FClassParent to the static nt.chl. TGIS_BaseObjectDisposable now exposes its class reference as BaseClassInfo, with the singleton ClassInfo2, whose parent is TGIS_BaseObject.ObjectFactoryBase.chm. So the file no longer resolves. The fix is to retarget both the base class and the parent instance to BaseClassInfo and ClassInfo2. That keeps the parent chain intact: OciQuery → disposable base → base object. The network, GDAL and storage factories are being moved to the same names, so they stay consistent. The other option would be a shim class under the old name, but that just keeps two names for one thing.

The using aliases also need repointing. ColumnBuffer now comes from Native.Oci, matching the DescribeColumn signature in the Oracle connection. SdoGeometryIndicator now comes from Native, matching the array-binding code that marshals it. I'm also aliasing Math to System.Math, as the array-binding file does, probably to avoid an ambiguous Math. Any other uses of the old names in this file still need a look. A test should check that OciQueryFactory.Instance has FClassParent equal to BaseClassInfo.ClassInfo2, and that CreateInstance still returns an OciQuery.